The rank window and the mail window each carry their own copy of "couldn't reach the server" handling: log the error, open the dialog panel, show the connect-fail message, and close the window on confirm. The shared server-window base class already does this, but subclasses cannot reach its version. The copies can drift apart, and the rank copy already opens the dialog with different options. Every server-backed window should use one common connect-failure behaviour, so the prompt and close-on-confirm stay the same everywhere.

RankControler sends every failure through its own private OnFail: from UpdateRankInfo, from both GetRankSeasonInfo calls, and from OnSeasonInfo when JsonUtil.getSeasonInfo returns null. OnFail logs the error, opens HudType.PanelDialog through OpenHud(HudType.PanelDialog, false, HudType.None, true), and calls ShowConnectFail(GlobalText.ConnectFail, CloseOwn). MailUIControler has an almost identical mailLstFail. ServerBaseWin already has OnConnectFail, which logs and opens the dialog; per its purpose it then closes the window on confirm. But it is private, so each subclass wrote its own copy.

I will make OnConnectFail protected on ServerBaseWin, with a short doc comment. Then I delete OnFail and pass OnConnectFail directly at all four call sites in RankControler, and at the GetMailLst call in MailUIControler. The alternative, a protected virtual hook that each window overrides, adds nothing, because no window needs different behaviour. The one real difference is the OpenHud arguments. The base version calls OpenHud(HudType.PanelDialog) with defaults, while the rank copy passed false, HudType.None, true. I still need to check what those extra parameters control in HudManager, and whether the rank window relied on them, for example keeping itself open under the dialog until confirm. If it did, the base call should take those arguments rather than the rank window keeping its own copy.

A test should check that each failure path opens exactly one connect-fail dialog and that confirming it closes the owning window. That covers the null-season-info case, where a string that is not an error is passed as the "error". Other ServerBaseWin subclasses with similar private fail handlers probably deserve the same cleanup.